Saved list-screen column settings are incomplete and stored in the wrong place. Today only each column's visible/hidden state is remembered, so users lose column widths and column order every time a list screen reopens. The settings also go into a per-user configuration file, while the screens read and write everything else through the application's own configuration file. Column visibility, width and position should all be saved and restored, in the application's configuration file (*.exe.config), and the XML-file-based settings should store the same full column information.

Right now `SaveFieldsFromConfigSection` builds the section's `fields` value with `GetDefaultFieldsInfo`, which gives the "name=Visible;name=Collapsed;..." form. `SetFieldsFromConfigSection` applies it back with `SetFieldsFromDefaultString`. That form holds only visibility. Widths and positions are never written, which is why they are lost. `OpenConfiguration` opens the exe configuration at `PerUserRoamingAndLocal`, and a new section is marked `MachineToLocalUser`, so the data ends up in the per-user file. The screens themselves go through `ConfigurationExpress.GetConfiguration` to reach the application's config, so these are two different files.

The class already has `GetFieldInfoString`, which renders one field as "name|visibility|width|position", and `SetField`, which takes such a split entry and applies it to a field. I don't want to extend the "name=Visible" format. I'll add a thin pair of shared helpers: one joins `GetFieldInfoString` over a `FieldCollection`, and one splits a stored string back and calls `SetField`. I join with `String.Concat` rather than adding a separator, on the assumption that each piece already ends with its own ";". I need to confirm that in `GetFieldInfoString`. I'm making the helpers `Friend` so `FieldsSetting` can use them too, so the XML-file path and the config-section path share one format.

For the location, `OpenConfiguration` switches to `ConfigurationUserLevel.None`, and I drop the `AllowExeDefinition` line, since the section is no longer meant for the user-level file. If the section is missing, it is still created with `New T()` and added under the type's name. One thing still needs a look: writing to *.exe.config requires write access to the application folder. That is probably fine for how this is deployed, but I should confirm.

The reader has to tolerate awkward input. An empty or null string returns at once. Splitting on ";" probably leaves a trailing empty entry. That entry, and any old-format entry like "name=Visible", splits on "|" to fewer than 4 parts and is skipped by the `values.Length >= 4` check. So previously saved visibility-only strings, mainly in existing XML setting files, are quietly ignored and the columns keep their defaults. I accept that rather than write a migration. Names that `fields.IndexOf` doesn't find are skipped, and fields that aren't mentioned are left alone, so adding or removing a column between versions doesn't break loading. Old per-user config data simply won't be read from the new location.

Beyond this class, `FieldsSetting` must switch its load and save to the new helpers, and the doc comments on both classes should describe the new "name|visibility|width|position" form. After that I should search for remaining callers of `GetDefaultFieldsInfo` and `SetFieldsFromDefaultString`. If none remain, they can probably go, but I'll check first.

Tests should cover four things. A round trip through save and load must restore visibility, width and position for every field. An old "name=Visible;..." string or an empty string must leave the fields unchanged. Entries for unknown names, and fields with no entry, must be left as they were. Saving when no section exists must add one under the type's name in the application-level configuration, and a later load through `GetSection` must find it.